When the result popup is opened a second time on the same instance, it does not behave like the first opening. After an earlier result has been dismissed, reopening should turn the buttons back on after the intro and show the obtain popup for newly obtained aliens again.

The existing test plays through one result and clicks through the obtain popup until ObtainOKButton is gone. It never opens the same ResultPopupController again, so state left over from the first run is never checked. My guess is that Open does not reset everything that closing or the obtain flow changed. Two likely leftovers are the flag that enables the buttons and whatever decides that the obtain popup has already been shown. I still need to check this in the controller. I'd rather have Open put the popup back into a known state than depend on the close path or on creating a fresh popup, because callers may keep reusing one instance.

The test extends the existing flow. It finds the controller and calls Open directly with three, two, three, 7453, 7453, false, AlienBonus.LV2 and a one-item list holding an Ocha2 obtain. That list needs System.Collections.Generic. Right after Open, the ResultOKButton Button should be disabled. After "wait 5.5" it should be enabled, and ObtainOKButton should exist again. The reopen with no obtained aliens probably also needs a look.